This report-handling class no longer builds against the current BLayer enums and namespaces. It still refers to the older names for the file-download kind and status and for the discover-response outcomes, and it imports a configuration namespace that now clashes over HardwareStartupConfig. The class should compile against the current vocabulary and behave as before. Discovery should still report success, bad configuration or timeout as the same error codes. Queued file transfers should still start out as not yet downloaded. Until this is fixed, the SystemController project cannot build.

This class reads discover results and queues file transfers using enum members that, as far as I can tell, no longer exist. The transfer setup builds a downloadInfoClass with EnumFileToDownload.enSTM32Firmware and marks it EnumFileDownloadStatus.enPending. The discover path uses four outcomes: REBUILD_COMPLETE_SUCCESS, BAD_CONFIGURATION, DEVICE_NOT_RESPONDING and NETWORK_NOT_RESPONDING. The companion files are already moving to the new sets, such as NotDownloaded, COV_Arrived, RequestComplete and RequestError, so this file has to follow or the project will not compile.

For the discover outcomes I map by meaning. The down-rev slim fallback, which has no discoverResponse report and just declares success, becomes RequestComplete. The pessimistic starting value for resp in the cache-refresh path becomes RequestError. In the switch that turns the outcome into an error code, RequestComplete gives I_CMD_SUCCESS, RequestError gives STM_INVALID_NUM_CELLS_PER_STRING_CONFIGURATION, and RequestTimeout gives E_RESPONSE_TIMED_OUT. The old NETWORK_NOT_RESPONDING case only repeated the cells-per-string code and has nothing to map to, so that case goes away. The comment above the switch needs to say three cases and drop the line about two outcomes sharing a code. A value outside these three still leaves res as the success code from the last operation. That is the behaviour the comment already describes; I keep it and do not change it here.

For the transfer I use LinkerBackupFileTransfer as the kind and NotDownloaded as the starting status. NotDownloaded is probably the closest match to "pending", and the other changed file uses it the same way as its default. I should still check that the download engine dispatches LinkerBackupFileTransfer to the handler that copies item.ClientFile to item.ServerFile. Otherwise the transfer would be queued and then ignored.

The imports need attention too. DataLayer.SystemConfiguration appears to bring in a HardwareStartupConfig that competes with the one in BLayer.HW. I will drop that using and add an alias that binds HardwareStartupConfig to BLayer.HW.HardwareStartupConfig, the same as the sibling files do. An alias is better than fully qualifying each use, because it settles the ambiguity in one place and keeps the files consistent. I still need to check that nothing else in this file needed DataLayer.SystemConfiguration.

Tests should cover the discover outcomes. RequestComplete should give I_CMD_SUCCESS, RequestError the cells-per-string code, and RequestTimeout E_RESPONSE_TIMED_OUT. The down-rev path with no report should still succeed, and a failed cache refresh should land on RequestError. Another test should check that each client/server file pair with both names non-empty is queued with the chosen download kind and starts as NotDownloaded. Beyond those, a clean build of the whole project is the main check.